The comments in the UserTests class carry short codes (E8, C1, E10, F0) next to the jobs they describe. Nobody reading the tests can tell what those codes mean, and they add noise. The comments should describe the behaviour plainly, without the codes, so the tests read on their own.

The class header comment lists the jobs the tests cover (present box, deck edit, stamina refill), each tagged with a code in parentheses. The comment on the position-fit theory starts with "C1:". The comment on Recovery_item_then_stamina_refills_with_server_time starts with "E10 then F0:". These labels point to some outside numbering that the test file does not explain. So they tell a reader nothing and would go stale if that numbering changed. I will delete just the codes and leave the descriptive wording, capitalising the first word where a sentence now begins there.

This is a comment-only change. The Theory and Fact attributes, the InlineData rows and the assertions stay exactly as they are, so no test behaviour moves and nothing new needs pinning down. The existing tests should simply still pass. I should probably search the rest of the project for the same kind of codes in comments. No other file changes here, though, so I leave that for a later look.